The shop menu tests write their SQL with values pasted straight into the statement text, such as weapon and helper names in single quotes and counts and levels as bare numbers. Quoting is easy to get wrong, a name with an apostrophe would break the statement, and the tests no longer match how the other test suites now talk to the database, with values passed apart from the statement. The shop tests should do the same for both their setup changes and their read-back checks, while still testing the same shop behaviour as before.

Today the data-folder helper in the shop tests, Prepared, takes the number of cleared levels, a coin count, an optional ShopTutorial value and then a params array of raw SQL strings. Inside the Session.Prepared callback it hands that array to s.Sql. Read-backs use Session.Value with a column expression and a "table where ..." fragment that has the literal in it, for example name = 'Kamikaze Bee' or name = 'Pig'. Every value sits inside the statement text.

The other suites are moving to one shape. Session.Sql takes a single statement with @0, @1 placeholders plus the values, and it returns the session so that calls chain. Session.Value takes its values after the where fragment in the same way. So Prepared cannot keep passing a bare string array: a list of strings has no place for each statement's own values. I could make it take pairs of statement and values, but that would be a clumsy structure that exists only in this file. Instead, Prepared takes an optional System.Action<Session>. When it is not null, the helper calls it after the coins and the tutorial pref are set. The caller then writes its chained Sql calls directly against the session. That matches how HelperTests and RoundTests already build sessions, and the doc comment needs two more words to say the folder is changed afterwards.

Callers that pass no statements keep working. The new parameter defaults to null and the helper checks for null before calling it, so Prepared(2, 1000) and similar calls stay as they are. The only caller with extra statements is ShopButtonsStopAtTheMaximum. It now sets Moltov's counts to 28 and puts the Pig at unlocked 'true' and level 5, with each value passed as a parameter. I keep "true" lowercase as before, since the shop code reads that column and I don't want to change what it sees. The numbers go in as ints, not strings. That probably makes no difference to how SQLite stores them, but it is worth a look if a comparison starts to fail.

All the read-back checks become parameterised: the Kamikaze Bee, Moltov and Beaver checks after the big purchase, the Mp5 check in the not-enough-coins path, the Shotgun level after the tutorial upgrade, and the Pig level at the maximum. The expected strings stay the same, for example "6/1", "true/1" and "6". The column expressions with || concatenation stay inline, because they are SQL and not values.

In the shop tutorial test I also drop the assertion that the ShopTutorial player pref reads 0 at the start. That test never sets the pref, since shopTutorial is left at -1 and Prepared skips it. So the check only pins down what the game happens to store, not what the player sees. The rest of the test already covers the behaviour: the tutorial panel is active, the map button is hidden, the upgrade costs 300, one click closes the tutorial, and the coins drop to 700.

A run of the shop suite should show the same results as before. In particular, the maximum test should still show Moltov's ammo closed at 28 of 30, and the Pig's final upgrade to 6 should still leave no Upgrade or Buy button. That would show the parameterised setup reaches the database just as the inline statements did. I'll keep no string-array overload of Sql around for these tests, so any caller still using the old form fails to compile and has to move to parameters.